In this content view, the zusatz-impuls and aktivierung rows get their templates from their own loaders, unlike the other row kinds. They should be built the same way as the rest, so the list stays consistent and has fewer separate template paths to maintain.

Right now the resource dictionary registers most row kinds through shared builders: `CreateSwitchItemCell` wrapped in a `DataTemplate`, and `CreateDefaultItemTemplate`. Two keys are special cases. `_zusatzImpulsView` takes whatever `LoadZusatzImpulsView()` returns. `_aktivierungView` wraps the dedicated `LoadAktivierungView` factory. I want both to go through the common paths. `_zusatzImpulsView` will use `CreateItemTemplate()`, which returns a ready `DataTemplate`, so it slots in like the default impuls entry. `_aktivierungView` will keep the factory-style `DataTemplate` but point at `LoadDataTemplate`. Related views are moving the same way, away from per-kind template loaders toward a few builder methods.

The keys stay unchanged, so the template selector and any XAML lookups should still resolve. Once nothing else calls `LoadZusatzImpulsView` or `LoadAktivierungView`, they can probably be deleted, but I still need to search for other callers. A test should create content for both keys and check that each produces the expected cell type with working bindings. It should also check that the selector still maps those item kinds to these keys.